The data-access layer has small clutter: methods store a query result in a local variable only to return it on the next line, and elsewhere there is dead code. We want these tidied so the code reads cleanly, with no change in behaviour.

In this class, the method ending with the "ORDER BY CheckDate" query and GetStudent both put the result of db.ExecuteDataTable into a local (dt or var dt) and return it on the next line. The local adds nothing: no null check, no post-processing, no logging. Returning the call directly says the same thing more plainly. The query text, the table name built from T_{subjectId}, and the order of execution all stay as they are, so callers get the same DataTable.

I am doing the same sweep in the related data-access file. That covers the ClientData fetch, which returns a temp in the same way, some redundant parentheses around a query string, and a ParameterCollection named para1 that is filled but never passed to ExecuteNonQuery. Removing para1 is safe because it is never used. No test should change. Existing tests of these methods should pass unchanged, since the returned tables are identical.